Array access in the PDF object model relies on unclear member names like `_ymF` and `_kEE`, and the same holds for array creation, removal and trailer access. Callers can't tell what they do without digging. These members should have descriptive names so the signing and form code reads plainly. Behaviour must not change.

In this file, one loop walks a node's Kids with `kidArray._ymF(kidIndex, true)`, awaiting a resolved kid. Another reads name/entry pairs from a name array with the synchronous `nameArray._kEE(...)` at even and odd positions. The first is the async getter that takes a resolve flag, and the second is the plain indexed getter. Nothing in those names says so. I'm renaming them to `GetItemAsync` and `GetItem`, matching the existing `Count2`, `GetTerminalAsync` and `GetQuadAsync` style. I'm not adding wrappers beside them, because two names for one operation would leave the confusion in place.

The rename reaches well beyond this file. Every caller of `_ymF`, `_kEE`, `_rjb` (which becomes `PdfArray.Create`), `_R2d` (`RemoveAtAsync`), `ConfigNode._FDe` (`Create`), `_17D` (`ToText`) and `Document._Ot` (`Trailer`) must change together, or the build breaks. Arguments stay exactly as they are: the same indices, the same true/false resolve flags, the same pair arithmetic. So the Contains cycle guard and the odd-length name array handling behave as before. Existing tests on Kids traversal and name arrays should pass unchanged, and a clean compile is the main check.